Printing the Kassenbuch fails with an error when no booking in the current section has a statement number (Auszugsnummer). The print should go ahead and simply leave out the Nr. column, as it already does when the statement numbers add up to less than 2.

Before the Kassenbuch header is printed, the code sums Auszugsnummer over the rows of the current Abschnitt. When that sum is below 2, it sets BuchungsFolgeNrDruck so the Nr. column is left out. If no row carries a statement number, SUM returns NULL. rS.Fields(0).Value is then DBNull, and comparing that with 2 raises an error, so the print stops. I could test for DBNull separately, or write COALESCE/Nz into the SQL, but the latter ties the query to one database dialect. Converting with Val("" & value) handles it in one place: NULL becomes an empty string, which becomes 0, and 0 < 2 gives the intended "leave the column out" result.

Real sums behave as before. I'm updating the comment so it says why the conversion is there. A test should run the Kassenbuch print on a section whose rows have no Auszugsnummer and check that no error occurs and the Nr. column is omitted. A second case should use numbers summing to 2 or more and check that the column still appears.